The project restore service no longer builds: its calls that release a project's held wardrobe notices pass a named argument the syncer interface does not accept. The restore service should compile again and keep the same intent: announce the release after a successful move, stay quiet after going back.

ProjectRestoreService calls syncer.ReleaseWardrobeNotices twice. After a successful move it passes reconcile: true. After the return move, once the cursor-based work finishes, it passes reconcile: false. The IRecipeSyncer declaration names that boolean tell and documents it as whether the release is announced. A named argument that matches no parameter is a compile error, so the service breaks. I keep the named form and only change the name to tell. Passing a bare true or false would compile too, but the call site would then hide what the flag means. Renaming the interface parameter back would fight the interface's own documentation. The nearby comments still speak of reconciling, so they probably deserve a second look, but the true and false values stay as they are.

Other callers of ReleaseWardrobeNotices probably still use the old name and need the same fix, so I'll search the solution for them. A test should pin down that a successful restore releases with tell set to true, and that the path that goes back releases with it set to false.